In the pick order messenger handling, two things go wrong. If the jSerDS user data source holds an empty or non-numeric value, the branch fails with a format error before any of the document series (backflush entry, goods issue and so on) get refreshed. The user is left with stale series. Also, when an approval error occurs, the status bar shows no proper translated message, because the exception text is mixed into the translation key. The series should still refresh when jSerDS is blank or invalid, and approval errors should show the translated text followed by the exception detail.

Right now the branch reads the jSerDS value through Convert.ToInt32 before that data source is overwritten further down. When the value is empty or not numeric, Convert.ToInt32 throws a FormatException. Execution never reaches the series assignments, so BFEnt, DSerDS and jSerDS all keep their old values. An empty jSerDS is probably a normal state for a fresh form, so this is not a rare case.

I'm switching to int.TryParse with an out variable. A bad or blank value then leaves sourceDocumentKeyNum at zero and the branch carries on. I could wrap the call in a try/catch instead, but that would still need a fallback value and would just add noise. TryParse already gives zero, and zero is the natural "no source document" default. I'm not checking the boolean result, because the only thing that matters here is getting past the parse. Whatever uses sourceDocumentKeyNum later should probably be checked to see how it treats zero. I'll leave the date parse below alone. Its comment says ParseExact throws on a malformed ValueEx and blocks the update in the same way, but fixing that is a separate decision.

The second problem sits in three catch blocks. Each one calls Translation.GetTranslatedMessage("DORBEFEN_AprovalException" + ex.Message). That concatenates the exception text into the key, so the lookup almost certainly misses and the user sees no proper translated message. The fix is to translate the key on its own and append ex.Message to the result. I'll make that same change in all three places, keeping the bmt_Medium time and the smt_Error type.

For tests, I want to set jSerDS to an empty string and to something like "abc", run the branch, and confirm the series data sources are updated with no exception thrown. A numeric value should still produce the same integer as before. For the catch blocks, forcing an approval exception should put the translated DORBEFEN_AprovalException text, followed by the exception message, in the status bar.